The switch schema classes (SwitchPackageAssoc, plus its siblings SwitchPortCaptureMain, SwitchPortCaptureDetail and SwitchRefresh) still wire their members to the old IClsBaseSchema contract. The shared code now expects table-definition classes to satisfy Utilities.IClsDataDefinition. SwitchPackageAssoc should be usable through that interface: its table name, field collection and meta properties must be reachable through it. Its field lookups must keep resolving against a field list the class itself defines. Until this is done, the switch tables cannot be handled by code written against the data-definition interface, and the project does not build cleanly.

Right now SwitchPackageAssoc maps TableName, DBFields, Fn and SQLJoin onto IClsBaseSchema. It maps VisibleToUser and Description onto Utilities.IClsDataDefinition. GetMetaProperties is a plain public function that implements nothing, even though it builds the MetaSchemaProperties with ActionClass "Switch" that a data-definition consumer would want. So the class satisfies two contracts halfway, and the one the rest of the code is moving to only sees the two descriptive properties.

I am moving the schema members onto Utilities.IClsDataDefinition. TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gets an Implements clause so callers can reach it through the interface. The bodies stay as they are. TableName still returns TblName, DBFields still lazy-loads m_DbFields, and the meta properties are still built the same way. Fn and SQLJoin take the class-specific Fields enum, so they cannot sit on a shared interface. I am keeping them as ordinary public members and not inventing a generic overload. Their existing callers, such as foreign-key helpers that call its.Fn(Fields.GUID), pass the typed enum anyway. VisibleToUser and Description lose their Implements clauses. Probably the interface now gets that information elsewhere, perhaps through the meta properties, but I still need to check the current shape of IClsDataDefinition before relying on that. Both properties stay public with the same values, False and the existing description text.

Fn needs a Fields type in scope, so I am declaring a nested Fields enum in the class with Package_GUID, SwitchGUID and GUID. The DBFieldItem lookup indexes by this enum. That means the member order has to line up with however the field collection is built in the other part of this partial class, and I need to confirm that. A mismatch would silently return the wrong PermName rather than fail to compile.

The same edit has to go into SwitchPortCaptureMain, SwitchPortCaptureDetail and SwitchRefresh, each with its own Fields members. Each class header also has to declare Implements Utilities.IClsDataDefinition instead of IClsBaseSchema. Anything still casting these classes to IClsBaseSchema needs a look. A test should cast a SwitchPackageAssoc to IClsDataDefinition and check three things: TableOrViewName equals TableName, DataFields returns the same collection instance on repeated calls, and GetMetaProperties contains "Switch". It should also check that Fn(Fields.Package_GUID, True) starts with "SwitchPackageAssoc.".